Several flows in the time charter and operation voyage screens have no tests. If one of them breaks, nobody notices until a user does. The flows are: picking and then retyping the sub charter party's account, splitting its hire into periods, entering an off-hire item for the head charter party, and picking a stored cargo in the operation voyage's cargo grid. Each flow should be covered end to end, and the numbers should be checked by hand: period hire, off-hire amounts, what survives a save and reopen, and whether an id stays or is dropped when a name is typed.

These flows sit behind grid cells and dialogs: TimeCharterControl's ucSubCp, OffHireListDialog with TimeCharterOffHireItemWindow, and VoyageCargoControl. I won't drive the UI. I'll call the view model methods those controls call, in the same order. For an account or cargo cell, that means the "changed" handler followed by the duplicated-name step with the picked id. For the off-hire window's bound fields, it means setting the field and then calling RecalculateTotalAmount, because that is what the binding update does. Calling in this order tests the real sequence, not just the end state.

For the sub charter party, I pick the stored account "Ocean Owners" through SetCurrentAccountDataCp with CharterPartyType.TimeCharterOut. Then I call ApplyDuplicatedAccountsId with id 7 and check that AccountInfo.AccountId is 7. Then I type "Blue Sea Chartering" over it. The account name should change, and the id should go back to null. A stale id on a typed name would wrongly link the sub charter party to another counterparty.

For the periods, I turn on multi duration, insert two rows with InsertHireItem, and set the first row to 30 days at 12,000 and the second to 15,000. Then I type 90 days into the base duration cell. Worked by hand, the last period should take the remaining 60 days, so ActualDuration should be 30 and 60. The total is 30 × 12,000 + 60 × 15,000 = 1,260,000 over 90 days, which gives a base-row daily hire of 14,000. I also check that HeadCp.MultiItems stays empty. Every call names the charter party type, so a mix-up that writes to the head instead of the sub should show up here.

For the off-hire test, I set the head charter party to 12,000 a day with a 3.75 % address commission, and add a VLSFO price of 600 to the sheet. I start the off-hire at 10 Mar 2024 00:00 and end it at 12 Mar 12:00, which is 2.5 days. The net hire is then 2.5 × 12,000 × 0.9625 = 28,875, and 20 t of VLSFO costs 12,000. I add a row through AddOtherItem for a surveyor at 1,500. I add a clone of the item, as the list dialog adds a copy of the window's item. Then I save and reopen the workbook, and assert on the reopened sheet. This checks that the hire, bunker and other rows persist, not just that they exist in memory. I also expect TimeCharterResultRow for the head to count 2.5 days of off-hire.

For the operation voyage cargo grid, I insert a second row typed "Iron Ore". On the coal row I pick the stored cargo Iron Ore with id 7. Because another row already has that name, IsExistDuplicatedCargoName should report a duplicate. ApplyDuplicatedCargoesId should then give both rows id "7". I pick the account Ocean Owners (id 3), apply the grid edit, and save. The stored workbook's statistics, from OperationStatisticsCalculator with StatisticsBaseDateType.InOperation, should list only Iron Ore. Finally I type "Coking Coal" with no id. The row's Cargo and CargoName should both become that text, and CargoId should be null.

The plain voyage grid probably needs the same check. That is HandleChangedCargo and UpdateDuplicatedCargoesId on the Soybeans row, where typing "Soybean Meal" should clear the id. It goes in the voyage tests alongside these, so both grids are checked the same way. The rule the tests should pin down is the same in every case: a picked record carries its id, and a typed name drops it.